The diagnostic-zip routine in the shell view model uses local names that mislead readers. The most misleading is a list called filesToDelete, which holds the bare names of the per-directory zip files. Nothing ever deletes those files: the email text tells users to attach them from C:\Temp, and the SMTP path attaches them. Other names such as appdirectory2, testfolder2, lastestFiles2 and mailTo1 say nothing about what they hold. Please rename these locals so each name describes its contents. Behaviour must stay exactly as it is, since this routine is what support uses to gather diagnostics.

The routine starts from XfeSettings.AppDirectory. If that path contains "Seahorse Wave Controller", it builds a second path by swapping in "Seahorse Wave Desktop" and keeps it only if that directory exists. For each directory it builds a zip under C:\Temp, including up to XfeSettings.NumFileToZip of the newest captured barcode .jpg images. Each zip's bare file name goes into a list. That list is later used three ways: to bundle the zips into one archive, to build the mailto body that references entries 0 and 1, and to attach the zips to a MailMessage.

The list is named filesToDelete, yet nothing removes the files. The surrounding comments already say the temp zips are left in place and that the mail text points users to them. A reader who trusts the name could think the files vanish and "fix" the email text, or add deletion code that would break the manual-attach instructions. The other names are weaker than wrong. appdirectory2 is the desktop application's directory, testfolder2 is the CapturedBarcodeImages folder, lastestFiles2 has a typo and is the newest image files, and mailTo1 exists only to avoid clashing with mailTo in the earlier branch. My new names are zipFileNames, desktopAppDirectory, barcodeImageFolder, latestImageFiles and supportMailTo.

I could also restructure the method: extract the per-directory zip creation, or swap the string-empty sentinel on the desktop directory for a nullable value. I'm keeping to renames. The method mixes zip building, tray capture, a service call and two mail paths, and a restructure would make any behaviour change hard to spot in review. Pure renames let a reviewer confirm identity at a glance. I also leave the loop variable f, the Files local and the existing comments' logic alone. The one exception is the comment that mentions filesToDelete[0], which has to follow the rename so it stays accurate.

I need to catch every reference. filesToDelete appears where names are added, in the bundling loop, in the emailBody text and the Count check, and in the attachment loop. mailTo1 appears in the TraceHelper.WriteInfo call and in mailMessage.To.Add. testfolder2 appears in the existence check, the CreateDirectory call, the second check and Directory.GetFiles. supportMailTo must not collide with mailTo in the mailto branch. That branch returns before the SMTP section, and the two live in separate scopes, so probably there is no clash, but the compiler will confirm it.

Edge cases stay as they are because logic doesn't change. If only the controller directory exists, one zip name is produced and the single-file email text is used. If the desktop directory exists too, two names are produced and the plural text lists both. If an exception ends the loop early and leaves the list empty, indexing entry 0 would still throw. That is existing behaviour, which the rename neither fixes nor worsens.

A test should pin down that output is unchanged. With one app directory, the mail body names exactly one zip. With the desktop directory present, it names both, in the same order and separated by "; ". The SMTP path attaches one file per list entry from C:\Temp. The bundled archive still uses SystemController.zip for names containing "Controller" and DesktopController.zip otherwise. A clean build proves no stale identifier remains.